When exporting to .ape, the save dialog opens in the last export folder, but if that folder no longer exists or none was ever saved, it opens somewhere arbitrary. In that case it should start in the active presentation's folder, so users don't have to navigate there by hand.

In ExportFileName, the export branch builds a save dialog filtered to .ape and prefills the file name as name plus ".ape". It reads the remembered folder from SellazaIni.GetExportPathFromFile() and sets InitialDirectory only when System.IO.Directory.Exists reports it is there. Otherwise InitialDirectory stays unset and the dialog falls back to whatever the system chooses. That is probably some unrelated folder, and it is the common case on first use or after a folder is moved.

I'll keep the existence check but make it pick between two values. If the stored directory exists, use it. If not, use Globals.Main.Application.ActivePresentation.Path. An unsaved presentation probably has an empty Path, which should leave the dialog at its default, much as it behaves now. It's worth confirming that an active presentation is always there when Export runs. I'll also update the summary comment. A test should check both branches: an existing stored folder, and a missing one that falls back to the presentation path.